MetaTIndexDefs no longer compiles: TDefCollection's metaclass is now named DefCollectionMetaclass, and its shared instance is exposed as Prototype2. Until MetaTIndexDefs points at the renamed type and instance, TIndexDefs has no class reference and its metaclass parent chain is cut off.

MetaTIndexDefs currently derives from TDefCollection.MetaTDefCollection and sets FClassParent to TDefCollection.MetaTDefCollection.Instance in its constructor. In TDefCollection, that nested metaclass is now called DefCollectionMetaclass, and its singleton field is Prototype2, not Instance. So both the base type and the parent reference are stale. The same cleanup is under way in the neighbouring metaclasses: TField's is now TFieldClass with ClassRef, EDatabaseError's is now Meta. I only need to follow whatever TDefCollection now exposes. I will not add an Instance alias there just to keep the old spelling.

The fix is to change the base class to DefCollectionMetaclass and FClassParent to DefCollectionMetaclass.Prototype2. The `public static new MetaTIndexDefs Instance` stays as it is. I should check that Prototype2 is set up before MetaTIndexDefs' static constructor runs, so that FClassParent is not null. I should also check whether any overrides in MetaTIndexDefs depend on virtual names that changed on the base, as happened with Create becoming CreateInstance for TField. A test should confirm that the ClassParent of TIndexDefs' metaclass is the same object as DefCollectionMetaclass.Prototype2.